The derived calculation kernels for GEG23, GEG24 and LCA do not build against the base kernel. They refer to the shared interfaces, navigator, DIN 13370 helper and calculators by descriptive names, such as the additional interfaces, the calculators, the navigator and the reference-building calculator. They also call the helpers' methods by descriptive names. The base kernel only offers short, opaque member and method names. The base kernel should expose these members and methods under the names the derived kernels use, so that all kernels build and share the same underlying objects. Existing base-kernel behaviour must not change.

The base kernel keeps its collaborators in fields with very short names. f holds the additional interfaces, g the calculators interfaces, d the P1 navigator and h the DIN 13370 kernel helper. Alongside them are m_EnergeticCalculation of type cw, m_ElementDistribution of type db, m_ZoneCalculation of type cy, m_RenewableEnergies of type UseOfRenewableEnergies.cr and m_ReferenceAdjustment of type cz. The reference-building path calls methods on these helpers named a, e, h, i, j, k, q, r and u, and it creates the P1 calculator as dg. Why these names are so terse is unclear. The derived kernels don't use them anyway. They write theAddInterfaces, theCalculatorsInterfaces, myNavigator, theEnEVReferenceBuildingCalculator, theInitIndependentCalculators, OutputProvider, theThermalTransmittanceOfBuildingEnvelopeCalculatorGEG20 and so on, and they call DetermineServicesToConsider, RestoreOriginalUserProfiles and PrepareReferenceZones on the db instance. Neither side matches the other, so the derived kernels cannot compile.

The derived kernels do not agree among themselves either. GEG23 says theAddInterfaces and theCalculatorsInterfaces. GEG24 and LCA say theAdditionalInterfaces and theCalculators. Several distinct-sounding names also point at the same kind of object: theEnEVReferenceBuildingCalculator and theThermalTransmittanceOfBuildingEnvelopeCalculatorGEG20 both hold a db. Renaming each field once would satisfy only one derived kernel. It would also churn every use of f, g, d and h in the base kernel. I'll keep the fields and add internal read/write properties on the base kernel, two alias names per field, each forwarding to the existing field. Every name a derived kernel uses then resolves to the same storage the base constructor fills, and base methods see any object a derived constructor installs.

The setters matter because the derived constructors reassign through these names. One example is theEnEVReferenceBuildingCalculator = new db(...). Another is theUseOfRenewableEnergiesCalculator = new UseOfRenewableEnergiesCalculator(this). Because both aliases of a pair share one field, assigning through one replaces what the other returns. I need to check that no derived kernel expects two independent objects behind names like theCalculatorP13370 and theMethodParametersInterface, or theMonthlyContributionsCalculator and theReferenceBuildingCreatorGEG20. I also have to confirm that the types derived kernels assign are assignable to the field types. These include ReducedReferenceEnergyBalance into the cw field and the various UseOfRenewableEnergies calculators into the renewable-energies field. That probably depends on class hierarchies I still need to verify.

For the method calls, the db, cw, cy and cz helpers need the descriptive names, and the base kernel has to switch to them. The mapping for db is a to DetermineServicesToConsider, e to RestoreOriginalUserProfiles, k to PrepareReferenceZones, h to AdjustConditioningOfZones, i to MarkExtensionZones and j to PrepareReferenceBuilding. On cw, q becomes CalculateValuesFor19Paragraph14And15KfWHouses, r becomes the extension variant, and u becomes GetMeanUValueLimits. On cz, a becomes Apply. On cy, a becomes BeforeMainCalculaitionForReferenceBuilding, keeping the spelling callers expect. The renewable-energies type becomes UseOfRenewableEnergiesGeneral, the reference adjustment becomes ReferenceCoolingSystemSetup, and dg becomes P1CalcGEG20. The classes themselves have to be renamed in their own files, which I still need to touch.

The call order must not move. Distribution runs before the original's full calculation. Every failure exit, including the distribution exception, the failed full calculation, the failed clone and the reference-preparation exception, restores the original before returning null or false. MarkExtensionZones still runs twice around the consistency and air-conditioning link checks. The original is restored before the reference's final calculation.

A test should build all kernels against the base. It should assert that setting a member through one alias is visible through the other alias and through the field the base methods use. It should also run a reference-building calculation and confirm that the original building's user profiles are restored on both the success path and a forced failure path. The results should match those of the previous behaviour.